The private SQL builders GetInsertSQLCommand and GetUpdateSQLCommand, here and in the other model classes, name their object parameter className. It actually holds a model instance, not a class name, so readers are misled. Rename it to say what it holds, with no change in behaviour.

Right now GetInsertSQLCommand(object className, bool skipId) and GetUpdateSQLCommand(object className, bool skipId, long id) take an object. They call GetType().GetProperties() on it to list column names, skip "id" when skipId is true, and build the INSERT or UPDATE text against table_name. The value passed in is a model instance, so className reads as if it were a string naming a type. That is the whole problem. It is a naming issue, not a logic one. The same parameter appears across many model files, some typed object and some dynamic, so I want one name everywhere. I'm going with model.

Although these methods are private, callers may still pass the argument by name, so renaming the parameter could affect a call site. Any named-argument use would still need a check. I'll keep each method's declared type as it is, object here and dynamic in the others, to avoid changing how calls bind. Where a file has an XML param tag for className, that tag needs the new name as well. The generated SQL should come out exactly the same. A test comparing the output strings before and after, with skipId both true and false, would confirm that.